The WebIdeProxy source files carry many using directives for namespaces they no longer reference, such as Editor, Options, Search, Clients and Architecture.Common.Types in this file. That clutter hides real dependencies and triggers unused-import warnings. It should be cleaned up without changing behavior.

This file, in the Jalnora.Elderen.WebIdeProxy namespace, imports several namespaces that nothing in it appears to use: Jalnora.Architecture.Common.Types, Jalnora.Elderen.WebIdeProxy.Editor, Jalnora.Elderen.Common.Clients, Jalnora.Elderen.WebIdeProxy.Options and Jalnora.Elderen.WebIdeProxy.Search. They probably date from code that has since moved or been deleted. I'll drop only those. The other directives stay, since Resources, Output, PrireNor, Helpers and the rest may still resolve types here. I'm not reordering the list, so the change stays small and easy to review.

The same cleanup runs across sibling files. In a couple of them, removing a stale import means adding Jalnora.Architecture.Common so that types which resolved through the dropped namespaces still bind. I still need to check that no extension method or attribute in this file relied on one of the removed namespaces, because that is the quiet way a build breaks or overload resolution changes. The real test is a clean build with no new errors or ambiguous-reference warnings, and existing tests should pass unchanged.